The show and hide animations of the main menu each start by copying the stored shadow alpha ceiling into a local variable that adds nothing. It makes the fades harder to read and suggests the value is being adjusted somewhere. I want both coroutines to use the stored shadow alpha directly when fading the logo and logotype shadows. The visible fade should stay the same: each shadow scales from zero to its scene-set alpha, and back.

Both the show coroutine and HideAnimation start by assigning shadowAlpha to a local named alpha. Each frame they set the Shadow effectColor on logo and logotype to black with alpha * i. The local is never modified. It is only an alias for the field, and it makes a reader wonder whether it is meant to snapshot or alter the ceiling. The comment above the show loop already says the scene-set shadow alpha is the ceiling that each frame scales by i. Using shadowAlpha directly in the four effectColor assignments matches that comment. It also keeps the two coroutines consistent with each other.

There is one subtle difference. The local captured the value once, when the coroutine began. Reading the field reads it every frame. If something wrote to shadowAlpha while a fade was running, the shadows would now follow the new value instead of the old one. Where shadowAlpha is assigned still needs a look. It is probably set once from the scene values and not touched during animation, in which case the output is identical. Nothing else in these methods changes: the gray handling of anyKey, the loop bounds and the Time.deltaTime * 2 step stay as they are. A check should confirm that both shadows end the show fade at just under the ceiling, and that they fall to near zero in step with the images on hide.